The retail-sale (BanLe) forms use different names for the same shared values. Each one spells the "not allowed" option of the cash-shortfall, line-deletion and total-discount settings its own way. The edit states for a new or modified invoice, and the error type that marks a rejected save, also vary from form to form. The shared library is moving to one set of names, and the old ones stop resolving. This form needs to follow so it builds again. Its behaviour must stay the same: the same config checks, the same insert-or-update on save, and the same retry when a save is rejected.

Today this form compares `Config.MoXoaHangCanQuetThe`, `Config.MoChietKhauTheoTongTienHoaDon` and `Config.DuocLuuHDBLKhiKhahDuaThieuTien` against a member called `Khong`. In the save block it picks insert or update by testing `_EditState` against `GeneralLibs.EditState.INSERT` and `EDIT`. On failure it retries only when the `CustomException` carries `ExceptionType.DatabaseCheckError`. The sibling forms are being moved to the same shared vocabulary. They use `KhongDuocPhep` for every "not allowed" setting, `CreatingNew` and `Modifying` for the edit states, and `GeneralUserError` for the rejected-save exception. This form has to use those names too.

I'm renaming the references one for one rather than adding aliases in the library. Aliases would keep two spellings alive, and that is the inconsistency this work is removing. Each config comparison keeps its meaning: the admin and SupAdmin bypass for clearing lines, the debt check before the total-based discount on INSERT, and the "Tiền khách đưa chưa đủ" stop that refocuses and selects `txtSoTienKhachDua`. In the save block, new invoices still go to `InsertAndGhiSo`, edits still go to `UpdateAndGhiSo`, and any other state writes nothing but still reaches `SetEditState(REFRESH)`.

The exception type needs the most care. In another file, the edit-expiry exceptions are also being moved to `GeneralUserError`. So the catch branch here may now also be reached for errors that have nothing to do with a duplicate number. The branch matches the message against the invoice number and then the issue number before it retries. That text match is probably what keeps an expiry error from triggering a renumber-and-retry, and I want to confirm it.

This form's earlier checks still compare against `EditState.EDIT` and `EditState.INSERT`. Those, and any other state references in the file, still need a look so the whole file agrees on the state names. Tests should cover several things. Saving with too little cash under the "not allowed" setting should be blocked. A new invoice should be inserted and an edited one updated. A duplicate-number rejection should still renumber and save. An expiry error should surface without a retry.